This view model's file pulls in a number of namespaces it no longer uses. They clutter the header, draw unused-import warnings, and hide which dependencies the class really has. The unused imports should go, with no change in behaviour, as part of a wider tidy-up.

Seven of the header namespaces are probably not used by anything in the class body. That includes VelvaVan.Core.Models.App.Commands, VelvaVan.Core.Services.Enums, VelvaVan.Standard.Models.Web.Interfaces, the Project requests, VelvaVan.Standard.Services.Contracts, Pelvilix.Data.Enums and Pelvilix.Services.Extensions. The ones that are clearly still needed stay: the ProfessionalService requests, the converters, views, Pelvilix MVVM commands and the services contracts. I'm only removing directives, not rewriting anything, so the class itself is untouched.

The risky case is extension-method namespaces. Dropping Pelvilix.Services.Extensions could hide a method call that still compiles only because of that import. The same goes for any enum or type that is referenced only through a XAML binding or a nameof. So I'll search each removed namespace's types against the file before deleting it. The build is the real check. Nothing new needs a test, but the project must compile without new errors and existing tests should still pass, showing behaviour is unchanged.